Two rule tests about the offline bots each carry the same long query for finding the PlayerAIWanderer behaviours among the live objects. The copies can drift apart, and a later test would need a third. The bot lookup should be defined once, so that every test that needs the bots finds them the same way and stays short and easy to read.

In RuleTests, the test that checks bots never reverse and repeat a choice at most twice, and the test after it that starts from PlayOfflineButtonDown and waits for Engine.scene to reach 3, both build their bot array the same way. Each selects, from Engine.Live(), the first MonoBehaviour on each object whose type name starts with "PlayerAIWanderer", drops nulls and turns the result into an array. The first test then asserts there are 14 bots. The second reads their Rigidbody2D positions and sends "hit <type> Deadzone" to each one. The same duplication is being cleared out of the Layout setup, where the spawner and FasterLoadScript wiring is repeated in two scenes.

I am moving the query into a private static method, Bots(), on the test class and calling it from both tests. A shared fixture field won't work, because the bots exist only after the menu call and the scene load. They have to be looked up at the moment each test asks for them. The method's behaviour stays exactly the same: same name prefix, same FirstOrDefault per object, same null filter. So the count of 14 and the Deadzone hits still check what they did before. Nothing new needs testing. Both tests should simply pass unchanged.